The list holding the six box faces is named `Pln`, which reads as "planes". It actually holds `Surface` objects built with `NurbsSurface.CreateFromCorners`. The comments beside it speak of faces, and the loop that walks it indexes faces. The mismatch makes a reader think planes are involved, and that makes the face-numbering logic behind `Pts` harder to follow. The variable should be named for what it holds, with its heading comment to match. Behavior must stay exactly the same.

The method takes the box corners from `box.GetCorners()` and builds six surfaces. Four are side faces, each joining an edge of corners 0–3 to the edge of corners 4–7 above it. The other two are the two corner rings. All six go into a `List<Surface>` called `Pln` under a "//Planes" comment. The `foreach` then walks that list with counter `i` and adds two points per face, so `Pts[2i]` and `Pts[2i+1]` come from face i. The nearby comments already call these things faces, so the name is the odd one out. Nothing in this code makes a `Plane`, so the name is plainly misleading.

I rename the list to `Faces` and change the heading comment to "//Faces". That means changing the declaration, the six `Add` calls and the `foreach` source. I considered a name like `Srf` to match the element type. I chose `Faces` because the existing comments and the index reasoning ("face i") use that word. A name that lines up with them reads best.

The list order decides `i` and so the `Pts` indices, so I keep every `Add` call in the same order with the same corner arguments. Only the identifier changes. The loop variable `P` is also a leftover from the old name, but I leave it alone to keep the change narrow. `Pln` is a local variable, so no other file should depend on it. I'll still search the method for any later use I might have missed after the loop. No behavior changes, so existing output checks are enough. If there is a test, it should confirm that the twelve points and the triangles are identical before and after the rename.